In KeyNote, the local variable `screenWidth` actually holds half the screen width, which is the screen's centre x. The name invites misreading the destination math as using the full width. It should be renamed so the code reads correctly, with the behaviour unchanged.

Right now the code divides `topmostUI.screenWidth` by two and stores the result in a local called `screenWidth`. That name is wrong. The value is the centre x, and the comment above it says as much. The side test is `notePos.x > screenWidth`, and the destination is `screenWidth + screenWidth*outDirection`. Anyone reading those expressions with the name at face value would think the note goes 1.3 full widths out. The comment's example (width 1000 gives 1150 or -150) only works if the value is the half-width. So I'll rename it to `screenCenterX`.

This is a rename only. It touches the one declaration and its three uses. It doesn't touch `topmostUI.screenWidth` itself, so nothing outside this method is affected. The other renames in the same sweep are separate renames of locals, and of one method parameter, in other files. There's no behaviour to test beyond confirming that `_noteDestPosX` and the x-scale mirroring match what they were before. A note spawned exactly at the centre still counts as left, because the comparison stays strict.